Following a block chain in the STFS reader works out, on every single block, which hash-table level the walk starts from, even though that never changes for a given file system. The single-copy case is also handled apart from that choice. The starting level should be decided once, with both cases in one place.

Today `Next` computes `top` on every call from `allocated`, comparing it against `PerTable` and `PerLevel1`. The loop then ignores that value when `step == 1` and starts at level 0. The result depends only on `allocated` and `step`, not on `b`. So a long chain pays for the same comparisons once per block, and the rule for where the walk begins is split between the local and the loop header. I want to compute `top` once, next to `Table`, and fold the single-copy case into it. That way `step == 1` yields 0, and otherwise the value follows the same `allocated <= PerTable` / `<= PerLevel1` thresholds as before. The loop then simply starts at `top`. The copy selection from `separation` stays inside `Next`, because it is tied to each level's entry.

This only preserves behaviour if `allocated` and `step` are settled before this point. I still need to check that neither is reassigned later in the method. If one were, the captured value would be stale, whereas the per-call version would pick up the change. A test should walk chains under both one and two copies. It should use files whose `allocated` sits exactly at `PerTable`, just past it, and at `PerLevel1`. It should confirm that the block sequence matches what the old per-call computation returns.